The parameter filters keep their accept/reject result in a local variable named `@as`. The verbatim-escaped keyword says nothing about what the value means, which makes the filters harder to read and review. The name should state what the value is, with behaviour unchanged.

In CombinationOf, the lambda over each parameter computes whether any filter in `_parameterFilters` accepts a one-element array holding `info`. It stores that in `@as`, logs a trace message when the value is false, and returns it. The same `@as` local appears in the single-parameter filters such as NoValueTypeParameters and OnlyParametersWithPublicTypes. It is also used as a caught exception variable in the constructor selector. The name is unclear, and reading it as the `as` keyword is misleading. I'll rename it to `accepted`, since the value is literally "was this parameter accepted", and the `if (!accepted)` check then reads naturally.

This is a pure rename. The Any call, the log text and the return value stay as they are. I'll apply the same name across the sibling filters for consistency, and use `exception` for the catch variable. Existing tests should pass untouched. If a test is needed, it should pin down that an empty filter collection rejects a parameter while an empty parameter list passes.